When an operation throws OperationValidationException with only a message and no error list, the executer does not report it. It throws ArgumentNullException instead of returning a result with errors. Callers such as the printer setup should get a normal failed result whose single error carries the exception's message, so the user sees why the operation was refused.

The executer catches OperationValidationException in four places. Two are in the validation step and two in execution, across both command paths. Each one copies ex.ListErrors.ToList() into result.ErrorList. An exception built from a message alone probably leaves ListErrors null. In that case ToList throws ArgumentNullException out of the method, and the caller never sees a result. I could make the exception class always initialise its list. But that changes a shared type, and it would give an empty list that loses the message. A message-only exception would then count as no error at all, or as an error with no explanation. So at each catch I fall back to a one-element array holding a new OperationError with no field, using (Enum)null, and ex.Message. The cast picks the Enum-keyed constructor overload. All four catches need the same treatment, or the bug stays in whichever path I miss. The surrounding logic still checks result.HasError before executing, and it stays as it is.

A test should use an operation whose Execute throws OperationValidationException with a message such as "Printer name taken". It should assert that ErrorList holds exactly one error, and that this error's Params holds exactly that message.